The product picker misbehaves. Its Cancel button does nothing, so the dialog can't be dismissed without picking something. Choosing a category always narrows the list to order-screen products, even when the picker is opened for other uses such as purchasing. Cancel should close the picker with nothing selected, and category browsing should not assume order-screen use.

Today `ProductsSelectionViewModel` takes two nullable flags, `p_ShowOnOrderScreen` and `p_ShowOnPurchase`, but `ExecuteSelectCategoryCommand` ignores them. It calls `ProductDAL.GetProducts` with `p_ShowOnOrderScreen: true` and the category id. So a picker opened for purchase still shows only order-screen products once a category is clicked. I'll drop that hard-coded argument and query by `p_CategoryId` alone. Whether the constructor's flags should also be carried into the per-category query still needs a look. `ExecuteCancelCommand` has an empty body. I'll have it set `IsSelected` to false and `CloseDialog` to true, inside the same try/catch that reports through `GlobalModels.FoundExceptionUI`. That way callers can tell a cancel from a real selection.

Recipes and upsell products open this picker for order-screen items. I'll add a constructor taking a plain `bool` that chains to the existing one with null for purchase, so those callers stay simple. The call sites probably need updating to use it.

Tests should pin down two things. Cancel must leave `IsSelected` false and set `CloseDialog`. Selecting a category must no longer force the order-screen filter.